The viewer's media collection cannot tell whether a file path belongs to it through its source folders. Callers need this to decide membership, honouring the chosen folder depth (Shallow, Three, Deep, or Root for the given items only).

Today the list keeps `_folders` next to `_mediaItemCollection`, but nothing answers "is this path inside one of my folders at the allowed depth?" I map `FolderDepth` to a level limit: Shallow is 1, Three is 3, Deep has no limit, and anything else, such as Root, is 0. A limit of 0, a null `_folders` or an empty path returns false. For each folder I trim trailing backslashes and add exactly one. This makes "C:\Pics" fail to match "C:\Pictures\a.jpg", and a folder stored with a trailing separator still matches. I compare ordinal ignore-case. After the prefix I count the remaining backslashes and require fewer than the limit. This uses a span, so walking parent directories and allocating substrings is not needed.

Paths are expected to use backslashes, so I should check that callers pass them normalized. Tests should cover each depth at its boundary: a direct child passes Shallow and a subfolder file fails it. They should also cover Root returning false, the sibling-prefix case, mixed case, and a folder with a trailing backslash.